The fellow detail page registers itself under the fellow list's page id, so the manager cannot tell the two apart. Its info button also opens the wrong fellow info page. Tapping a fellow in the list should bring up its own detail page, and info should open the public fellow info page.

In UIFellowAttrPage.Creator the page sets PageID to PAGE_ID_FELLOW, the same id the fellow list is opened under. Any lookup by id, such as FindPage(PAGE_ID_FELLOW_DETAIL), therefore misses this page, and opening, closing or stacking it probably lands on the list instead. The fix is to give it PAGE_ID_FELLOW_DETAIL. I don't want to change the list's id or the callers: the page's self-reported id is the thing that is wrong. The info button near the end of the class opens PAGE_ID_FELLOW_INFO with the actor's ID. That should be PAGE_ID_PUBLIC_FELLOW_INFO, the same target the book and relation pages are moving to, so each entry point reaches one page.

A test should open the list, tap the captain's portrait and wait for UIFellowAttrPage to show. It should then assert that FindPage(PAGE_ID_FELLOW_DETAIL) finds it, and drive a star-up through the page to confirm it still works under the new id.